Range-based calculations in this class go wrong whenever the requested range does not start at the first row. With a non-zero start, an operation either throws an out-of-range error or writes its results into the wrong slots, so the output is misaligned or missing values. A calculation over rows st to end should produce exactly end − st values, each one matching its source row, and rows the operator cannot compute should still come out as novalues. This matters because any windowed or offset calculation is unreliable at the moment, while ranges starting at row 0 behave correctly.

Each calculation method allocates `ResultArray` as `new double?[end - st]`, which is sized for the window alone. Then a `switch` on `opration` lets each operator fill cells, and a `foreach` over the whole array appends each non-null value with a leading space into `sb`. Null slots become novalues later, as the comment says. Since the array is sized relative to the window, an operator must index it as `i - st` to stay in bounds. The symptoms suggest the operators probably index with the absolute row number instead, so any row at or beyond `end - st` overflows. When `st` is 0 this never matters, which is why offset ranges are the only ones that break.

I could fix the indexing in every operator so each write subtracts `st`. But there are many operators across at least eight methods, each with its own switch. Changing every write spreads the risk across dozens of places, and it is easy to miss one. It is simpler to let the array use absolute indices. I allocate it as `new double?[end]`, so any index from `st` to `end - 1` is valid, and I start the output loop at `st` with `ResultArray.Skip(st)`. The operators can then keep writing at absolute row positions unchanged, and the slots below `st`, which are never filled, are simply not emitted. The number of values written stays `end - st`, the same as before, so callers that count tokens see no change in length.

Edge cases: when `st` is 0 the new allocation is the same size as the old one and the skip does nothing, so behaviour there is identical. Several of these methods already return null when `end <= st`, so `Skip` never sees a negative or empty window in those. I should check the remaining methods for the same guard. The cost is a few unused leading slots, which is negligible. `Skip` needs `System.Linq` in the file's usings, and I still need to confirm that. I also need to confirm that no operator writes at a relative index. If one does, it will now put values into the skipped prefix and lose them, so I should read each case body rather than assume. The same goes for loops that read `ResultArray.Length` as a bound, since that value now equals `end` and not `end - st`.

The change has to be applied the same way in every method that uses this allocate-then-emit pattern. If only some are fixed, different operation families end up with different indexing conventions. The formatting step, which appends `" " + d1` using the current culture and then removes the first space, stays as it is.

A test should run each operation family over a range with a non-zero `st` and check three things: no exception is thrown, exactly `end - st` tokens are produced, and each token equals the value computed for the matching source row. It should also cover a row the operator leaves null, which should still come out as a novalue in the right position, and a run with `st` equal to 0 to show that the existing output does not change.